The Cigarettes test clicks a hardcoded "InvSlot1" to choose the cigarettes. The inventory layout is changing, so an item's screen slot can no longer be taken as its list position. The test should choose the item by the item itself, so it keeps passing when the slot layout moves.

Today the test adds one Cigarettes and drives the UI with a single sequence: open the inventory, wait, click InvSlot1, click ItemButton1, wait, close. That assumes the item lands in the first inventory slot. Elsewhere the scene now says the toolbar shows the player's items after the backpack's. The FirstAidKit test now finds its item at ToolbarSlot1, not InvSlot1, so a fixed name like InvSlot1 is fragile. Other tests are moving to run.Slot(item), which turns an item into the name of the slot that shows it. I'll do the same here, keeping the InvItem that AddItem returns.

I split the sequence so the inventory opens and waits before run.Slot is computed. The concatenated string is built before run.Do runs. The lookup probably depends on the open inventory's layout, so it must happen after opening. The assertions stay as they are: Nicotine with startTime 2 and curTime 1, the status display text, and "effects: Nicotine" on screen.